In RefreshVaultLinksForFiles, two local variable names mislead anyone reading it. The cast vault carries a version suffix, vault9, and the variable that holds a file's local path is called unused even though it is assigned and logged. Both should get names that say what they hold. Behaviour must stay exactly as it is.

The method casts Vault to IEdmVault9 and keeps it in vault9, then calls GetObjects on it. The suffix only repeats the interface type. I'll rename it to vault. That reads fine beside the Vault property because C# is case-sensitive, and the only later use is the GetObjects call. The string called unused is misnamed. Reading file.LocalPath is the purge check, since reading it throws InvalidOperationException for purged files whose IDs still resolve. The value is also written into the debug message. I'll call it localPath so the log line and the intent read naturally.

This is a pure rename inside one method. I'd rather not drop the variable or turn the read into a discard, because the assignment is what triggers the exception and the log uses the value. The comments about purged files stay. I should check that no other local named vault or localPath is already in scope in that method. There is no behaviour to test. An existing test of purged-file detection, if there is one, should still pass unchanged.